During XLS import, when a row collapses a relation down to a single related entity that should be dropped, the connection is removed without respecting whether removal is allowed. The result is also ignored, so failures pass silently and the change flag stays unset. Removal should honour the permission, report problems, and record successful changes.

In the branch where relatedEntityAdapters holds exactly one adapter, its title is not among relatedEntityTitlesToAdd, and relatedEntityOriginKeysToRemove is not empty, the code calls managedRelatedContext.Remove unconditionally and discards the result. That bypasses relatedContextCanRemove. A failed removal leaves no trace in troubleMessages. A successful one never sets relatedContextChanged, so code that depends on that flag probably misses the update. Other removal paths in this method probably already follow the pattern of checking permission, checking the OperationResultType, and recording the outcome, and this path should match them.

I'll take the single adapter into a local. If removal is prohibited, I add a trouble message naming both origin keys, using EntityOriginKey on the adapter and newTargetProxy.PrimaryEntity.OriginKey for the target. Otherwise I call Remove, set relatedContextChanged on Success, and add a "can not remove" message for any other result. Tests should cover three cases: permission denied leaves the connection and produces a message, a failing Remove produces a message, and a successful Remove sets the changed flag.